The user-loading constructor that builds a user from a data row is hard to read because nearly every field read is wrapped in casts that do nothing: values that are already strings get cast to String again, sometimes after a ToString() call. The same noise shows up elsewhere in the project, such as redundant double casts in the resistance calculation. I want this clutter gone so the code reads plainly and analyzers stop flagging redundant casts. How each user field is populated, including how missing or null columns are handled, must stay exactly the same.

In the ccUser constructor that takes a data row, each field is filled inside its own try/catch. Every read goes through pR.Field<String>(name), which already returns a String. The code then casts that result to String, or in several places first calls ToString() on it and casts what that returns. The casts change neither the type nor the value. They only make each line longer and hide what matters: whether the value is used as is, compared with g.bTrue, or passed to g.sToDt or g.toInt.

I only want to drop the casts and leave everything else alone. Keeping behavior identical takes some care with null columns. If a column is null, Field<String> returns null. Where ToString() follows, as for uid, uid2, admin, keypad and smock, that call throws, the catch swallows it, and the field keeps whatever it held before. Where there is no ToString(), as for dept, fn, ln or pin, the field simply becomes null. None of this depends on the casts, because casting null to String is a no-op, so removing them keeps both paths. The sToDt and toInt calls receive the same String argument as before. The uid2 line has a nested try that repeats the same read, and it keeps that structure; this pass does not rework the logic. The comment about flags being true only on an exact match with g.bTrue stays as it is.

The same cleanup belongs in the resistance code. Convert.ToDouble already returns double. The assignments from w1 through w3 and f0 through f4 into a double variable probably convert implicitly, and I need to check their declared types to confirm that. (double)(1 / div) is already a double. pWF.ToString().ToLower() is already a String before the call to Contains("wrist"). Across both places, no arithmetic, comparison or branch changes.

A test should fix the current behavior of the constructor using a DataTable. With a row where "admin" equals g.bTrue, admin should come out true, and with a different string it should come out false. For a row where a flag column is null, a null-read column like dept should end up null. For a ToString() column like uid, the test should check that the field keeps its prior value rather than throwing. A row missing a column altogether should still construct. For the resistance code, feeding known channel codes and AD values and comparing the output with the current results is enough.